Two launcher problems need fixing. When the apps-rotation check is requested several times in quick succession, a forced re-rotation can get lost if a later, non-forced request replaces it before it runs. Also, copies made from a desktop app view drop the app's type. A forced request must still take effect, and the type must be kept.

The rotation check is debounced. Each request builds an action that calls CheckAppsRotationCallback(forceRotate) and hands it to checkAppsRotationHandler.UpdateRunnable, which probably replaces whatever was queued. So if a call with forceRotate true is followed quickly by one with false, only the false action survives and the forced rotation never happens. I'll add a pendingForceRotate field. Each new request ORs it into its own flag and stores the result back, and the action clears it when it runs. That way a forced request persists until some callback actually runs. I'm not cancelling or rejecting replacements, because keeping the debounce and just folding the flags together is the smaller change. Edge case: if the handler is null, nothing is queued and the field is untouched. A test should queue true then false and check that the callback runs once with true, and that a later false-only request runs with false.

Separately, the code that copies a baseDesktopAppView into a new item copies PackageName, Name, grid position and spans, but not AppType. I'll add AppType to the copied fields so the copy keeps its type.